Kart AI is moving from the AICarv2 component to AICarv3. Today InfoCar's mode switches (IA, Player, Garage, None) still look up and toggle AICarv2. On karts that carry only the newer AI, that lookup finds nothing and switching modes throws. Every mode switch should enable or disable the current AI component, so karts change cleanly between AI, player, garage and idle.

InfoCar's four methods each fetch AICarv2, PlayerControllerFinal1 and GUIPlayer with GetComponent and set their enabled flags. SetIA turns only the AI on. SetPlayer turns on the player controller and the GUI. SetGarage and SetNone turn all three off and differ only in status text. As the existing comment says, GetComponent returns null when the component is absent, and setting enabled on that null throws. So once the kart prefabs carry AICarv3 instead of AICarv2, every mode switch breaks. The same reference appears across the project: StartLevel configures speed, waypoints and sensor timing on it, LapCounter and LapCounterMP hand waypoints to the AI when a player finishes, and the sound, weapon, animation, wheel and AIManager scripts read from it. All of these have to move together, or the kart ends up with one AI configured and a different one enabled.

I'm swapping the type name in place rather than adding a fallback that tries AICarv3 and then AICarv2. A fallback would hide prefabs that were never updated and would keep two AI paths alive. AICarv3 probably exposes the same members the callers use (speed, multPursuitSpeed, waypointFollower, waypointContainer, currentWaypoint, deactivateTimeSensors, the AudioSources, IsTurboActive, GetIACarPosition); that still needs a check against the class itself. The prefabs also need a look to confirm they carry AICarv3. A test should check that each Set method toggles AICarv3 exactly as before, with no exception on a kart that has only AICarv3.